The market tests break on the deal days of the month. On those days the featured panel's offer slot shows a discounted car rather than "Starter team". The top menu also schedules an extra SuperDeal notification, which upsets the notification tests' counts and indexes. The tests should pass on any calendar day.

The featured panel test assumes the Offer slot always reads "Starter team". On deal days the game now puts a car there, and it probably records which one under the profile name plus "_DealCar" in PlayerPrefs. Rather than freeze the date or stub the deal logic, I'll read that same key. If it is empty, I expect "Starter team". If not, I look the car up with MarketPlace.GetItem and expect its Name. That keeps the assertion tied to the real behaviour, and it still checks both branches depending on the day. Whether the key is reliably cleared on non-deal days still needs a look.

The notification tests need the same tolerance. On deal days the top menu schedules a "SuperDeal" notification. So Scheduled() should filter that type out before the counts are compared. The assertion that reads index 2 for FJCruiser is fragile whenever an extra entry sits in the list. I'll find the entry by its "CarUpgrade" type instead.